Two comments in TimeEvent refer to identifiers that no longer match the code. One says "ahu" where the code checks World.hero.WakeUpObject. The other says "PortalCommon.ࡅ" where the code calls PortalCommon.CountPortals. Readers can't tie these comments to the logic they describe, so they should name the real members.

In the delayed-event loop, one comment says that "while ahu is set, only forced events may fire." The check below it actually tests World.hero.WakeUpObject against null and skips any DelayedEvent whose force flag is false. In the phrase-filtering code, another comment explains the NO_PORTAL and PORTAL rules in terms of "PortalCommon.ࡅ". The call right above it is PortalCommon.CountPortals(), which is stored in num. The conditions are already correct. Only the prose uses stale, unclear names, so I'm rewriting the two comments to name the hero's WakeUpObject and CountPortals. The code stays as it is.

This is a comment-only fix with no behavioural change, so there is nothing for a test to pin down. Other parts of the project probably still carry comments with the same old names, and I should grep for "ahu" and "ࡅ" to catch them.